When a project with windows is saved, each window's opaque panel (its description, thickness, surface mass, U value, area and its layers of materials) is written to the file. On reopening, none of it comes back, so the panel's thermal data and layer stack are lost. Opening a file should restore the panel as saved, with layers in their saved order. A file without panel data should still open normally, leaving the panel unchanged.

SalvaFinPann writes one row per window into pannelli (keyed by IDfin) and one row per layer into pannMat with an nr column, but nothing reads them back. I need a reader that mirrors it. The panel row maps directly onto ClsParete: descr, Spess, MassaSup, U, and the area into Item(0), the same slot CalcArea fills. Layers are trickier, because ClsMateriale exposes MassaSup and Res only as read-only properties derived from Rho, Spess and Lambda. So I rebuild Rho as massaSup / spess, and for non-"INA" layers Lambda as spess / res. For "INA" air gaps, Lambda isn't meaningful; the saved vent, epsEst and epsInt matter instead. bUte is restored for every layer. Ordering by nr keeps the stack as saved, and each layer is appended to pann.materiali.

Edge cases: a zero spess or res gives a division by zero. A missing table or row should leave the panel as it is, so everything sits in a Try that swallows errors, like the neighbouring joint reader. Because layers are appended, the caller should hand in a panel without layers, or they get doubled. I still need to check where window loading happens and call this with the right IDfin. A test should save a window with a glass/panel split and a mixed stack including an INA gap, reopen it, and compare the panel fields, area, layer order, Rho, Lambda and the gap's vent and emissivities.